The C# bindings for the misavo native library do not build. Several enums and interfaces, including WorkoutMode, LogLevel, EquipmentRole, UsagePanel, IWorkoutPlan and IWorkoutRecording, are declared more than once in the uniffi.misavo namespace. Some copies are public and others internal. WorkoutMode even has two different sets of members. IUsageLog.PendingJson also claims it always returns a string, though the native side can report that nothing is pending. Each type should be declared once, internal, and match the native layout. PendingJson should admit a null result. A WorkoutRecording should be created with `new`.

This file holds a flat list of internal declarations: the call-status error handler interface, ForeignBytes, the interfaces for the native objects (distance tracker, link supervisor, usage log, log sink), and a set of enums. Many of these also exist in other binding files. IWorkoutPlan and IWorkoutRecording are declared public there and internal here. WorkoutMode is the worst case. Here it is Running, Biking, MockSwim, with a comment that values cross the boundary by position. Another file has a single ERG member, and its FfiConverterTypeWorkoutMode reads and writes it as 1 and throws InternalException for any other value. In one namespace, two copies of a type are a hard compile error. The public-versus-internal split would also break accessibility once the duplicates were gone.

The fix I want is one definition per type, kept beside the converter and class that use it. This list should keep only what has no other home. So I drop DeviceInfoField, EquipmentRole, FtpTest, IEquipmentLog, ILandscapeTravel, IWorkoutPlan, IWorkoutRecording, LogLevel, PlanSport, UsageOutcome, UsagePanel and WorkoutMode from this file. The other direction, making everything public to settle the accessibility clash, would turn the whole binding surface into public API for no gain. So the surviving interfaces become internal. I also drop the ERG-only WorkoutMode and its converter. That enum cannot be the real one, since this file's own copy lists three modes by position. I still need to check that exactly one WorkoutMode remains, that it holds Running, Biking, MockSwim in native order, and that FfiConverterTypeWorkoutMode still resolves, because WorkoutRecording's constructor lowers through it.

LogSink stays here, and its Log method takes a LogLevel. IUsageLog keeps taking UsagePanel, and the remaining interfaces still use types like DistanceReading. Each of those names must still resolve to exactly one declaration somewhere in the namespace. Probably that is the files that own their converters, but I will confirm per type rather than assume. The LogLevel doc comment here says the levels run from most to least severe. If the surviving LogLevel lacks that note, it is worth keeping there, because the ordering matters when filtering.

PendingJson becomes string?, which probably matches an optional string on the native side. Every caller that today treats the result as always present needs a null check, so that "nothing pending" is not sent on as an empty or null payload. In the same pass, WorkoutRecording.New becomes a constructor chained through this(...). Its call sites therefore have to switch to `new WorkoutRecording(mode, startedAt, utcOffsetSeconds, workoutId)`, with the arguments unchanged.

The first check is simply that the project compiles with no duplicate-type or accessibility errors. Beyond that, a test should lower and lift every WorkoutMode member and get the same value back, and confirm that an out-of-range integer raises InternalException. Another test should confirm that PendingJson returns null when no usage is pending and a JSON string otherwise. A third should show that a WorkoutRecording built with `new` is empty until a sample is appended.